The AzuEPI integration only binds if AzuEPI is ready the first time we ask. When it loads later, the integration never links up. Also, if AzuEPI or a server config sync rewrites "One Utility Item At A Time" after startup, our utility rule is lost for the rest of the session. Both cases should recover on their own.

Right now the integration tracks its state in the nullable _on. A null value means the bind has not settled yet. Bind() runs once, and UtilityRule() writes our value into AzuEPI's "One Utility Item At A Time" setting, with failures logged as warnings. If Bind() runs before AzuEPI's Awake, we probably stay unbound. Nothing ever reapplies the rule after AzuEPI or a server sync overwrites it.

I'll add a small hook called every frame from LateUpdate, which runs after every plugin's Awake. While _on has no value it retries Bind(). Once _on is true, it reapplies UtilityRule() at most once per second, paced with Time.unscaledTime so a paused game does not stop it. I considered hooking the config entry's change event, but a sync may replace values without a clean event, so polling is simpler. The LateUpdate caller still has to wire this hook in. A test should confirm three things: a late AzuEPI gets bound, a rewritten setting returns within about a second, and nothing happens when _on is false.